Deleting a row from a collection that has a unique index leaves its indexed value reserved. Inserting a new row with the same value, for example a Customer named "Veli" after the old "Veli" is deleted, is rejected as a duplicate. A deleted row's value should be free to reuse.

The unique-index test already checks that a duplicate insert fails, that a lookup by name works, and that UpdateIndexStatistics succeeds. It never checks the delete path. In the caching layer, the Delete transaction record is built with Item, DbTime, Type, Commit and TransactionId but no JsonObject. The Delete record created during an update-driven removal is built with only Item, DbTime and Type, also with no JsonObject. The index maintenance probably reads JsonObject to find which key to drop, so on delete it has nothing to remove and the entry stays. I plan to set JsonObject from data.JsonObject in one place and from dataItem.JsonObject in the other, instead of having the index code look the row up again.

The test should pin down the reported case: delete Customer Id 2 by id (GetById), then insert "Veli" again and expect Success. It goes before DropIndex, so it runs while the unique index is still in force.